When displays are duplicated, a monitor that shows the primary desktop is still not reported as primary unless it is the first one attached to the primary adapter. Every monitor on the primary adapter should count as primary, so that duplicate-mode setups are handled correctly.

IsPrimaryMonitor calls GetPrimaryMonitorDeviceId, which returns several device IDs, but it keeps only the first with FirstOrDefault. If that first ID is empty it returns false. Otherwise it checks whether the first ID ends with the driverId read from the registry. In duplicate mode the primary adapter drives more than one monitor, and all of them show the primary desktop. A monitor that is not first in that sequence never matches, so it is reported as not primary even though it shows the primary desktop.

I'll keep the whole sequence and return true if any entry ends with driverId. I'll keep the early return on an empty first entry so that the no-adapter case behaves as before. The sequence is now enumerated more than once, so I should probably check whether GetPrimaryMonitorDeviceId is lazy or costly, and materialize it if it is. Tests should cover a match on the second monitor, a match on the first, and no match at all.